The guild store needs a daily diamond-paid refresh like the guild task board has. Both refreshes should be priced, counted per day and charged the same way, with their own daily counts. Today the guild task refresh charges diamonds through its own separate logic.

Right now RefreshAllTask reads GuildRefreshPrice and compares it with User.Me.CurHero.Diamond. When the player is short, it shows LOCAL_TEXT_CS_600. Otherwise it subtracts the diamonds by hand and bumps GuildTaskRefreshTimes. The guild store refresh needs the same steps with its own counter. Copying this block would leave two charging paths. The hand-written subtraction also skips RewardHelper.IsCostAvailable, which probably does the shared consumption handling. So I am moving the check, charge and count into DailyDataManager. It picks the counter by PurchaseTimesType, asks CommonData for the diamond price at that count and charges through IsCostAvailable with the same lack message. RefreshAllTask only asks it and returns early on refusal, leaving the slots untouched.

The new store counter has to load, save and reset at day start next to the task counter. GuildRefreshPrice may end up unused, and I need to check whether its pricing matched GetTimesDiamondPrice. Tests should cover a few cases. Too few diamonds shows the message and leaves slots, diamonds and count alone. Enough diamonds charges the price for the current count and adds one. The task and store counts stay apart.